This web-service script is full of misspellings in names that people read and use: region labels, a texture callback parameter, the chat-type parameter of the create-chat call, and the private URL property for deleting a message. They make the code harder to search and read, and anyone passing the chat type by name has to type the misspelling. Please correct these spellings without changing behaviour: the same endpoints, the same form fields sent to the server, and the same public method names and signatures apart from the corrected parameter names.

Most of the misspellings are cosmetic. The region labels "Sprite And Image Setter Functios" and "Debqgging" only affect editor folding. `getTextureFromWeb` names its callback `sendTexure` and calls it on both the success path and the error path, which falls back to `GeneralFunction.intance.blankSprite.texture`. `createChatWebService` takes an optional `chateType` that decides whether `userId` is added and is then sent as the `chatType` form field. `DeleteMsg` builds its request from a private property called `deleteMsgDatapUrl`, which wraps `baseURL + "deleteMessage"`. I'm renaming these to `sendTexture`, `chatType` and `deleteMsgUrl` and fixing the two region labels. Every use sits inside its own method, so each rename is self-contained.

The parameter renames are the only ones that can reach callers. A caller that uses a named argument such as `chateType:` or `sendTexure:` would stop compiling, so I still need to search the project for named-argument calls to `createChatWebService` and `getTextureFromWeb`. Positional callers are unaffected. `deleteMsgUrl` is private, so nothing outside the class can depend on it. I'm deliberately not renaming the class `WebSeviceData`, the `GeneralFunction.intance` member, or the server-facing strings. The class name is probably referenced from other scripts and tied to its component asset, and `intance` belongs to another file. Renaming either would turn a local cleanup into a cross-project change. The form keys `chatType`, `chatName`, `userId` and `messageId` and the endpoint strings must stay byte-for-byte the same, because the server expects them.

Runtime behaviour should not change at all, so verification is mostly that everything compiles. A useful check is that `createChatWebService` with a type of 0 still adds `userId` and posts `chatType` with the same value. Other types should post no `userId`. `DeleteMsg` should still hit the `deleteMessage` endpoint, and `getTextureFromWeb` should still call the callback on both success and failure.